During a paginated upgrade, the activity log table names collected for the run can be wiped if another importer instance is constructed meanwhile, so tables get skipped. Also, when sending request messages fails for a reason that isn't retried, the error is silently swallowed and the batch is dropped. Each run should keep its table list intact, and unretried send failures should surface.

Right now activityLogsTableNames is a static list, but the BeldaTia11DbImporter constructor assigns it a fresh list every time. Any instance created while another run is in the middle of the upgrade replaces the list that run is iterating or filling, so that run loses its table names. The fix is to create the list only when it is still null. The "one run's names" guarantee moves to the method that fetches the names: it clears the list before executing the select. That way each run starts empty without one instance's construction disturbing another's run.

Separately, the catch around AddRequestMessages sleeps five minutes and retries only when its condition matches. Otherwise it falls through to messages.Clear(), discarding the batch with no error. I'm adding an else branch that rethrows, so callers see the failure and the batch isn't silently lost. Tests should check three things. Constructing a second importer mid-run leaves the names intact. A second run doesn't see names left from the first. A non-retryable exception from AddRequestMessages propagates instead of being swallowed.